The start test for the tray does not check TrayManager itself. It resolves a hand-kept list of modules, runs and halts each one, and asserts nothing. If TrayManager's own start order changes, or a module is added or dropped, the test still passes. I want a test that starts the real TrayManager in a set-up-done, licence-accepted state. It should see the panel open once and the context menu offer Quit. After Halt, Quit should be gone. The test must run without a taskbar or WPF resources, and it must not disturb the other tests in the assembly.

Today `TrayManagersModulesRunAndHalt` builds a container with `TrayBootstrapper.CreateContainer()` and resolves eleven modules, ten by interface and `TrayMenuBuilder` by class, from `IApplicationManager` to `IUpdateNotifier`. It calls `Run` on each, starts the `INonCriticalNotificationScheduler`, tries `IPreSetupNotificationsManager.TryActivate`, then halts the modules in reverse. It copies what TrayManager probably does rather than calling TrayManager. The list can drift from the real start sequence, and since the test asserts nothing, it only proves that nothing throws. I want to resolve `TrayManager` and call its `Run` and `Halt`, then check what a user would see.

Two things are visible from outside. `DisplayRootView` should fire once on the first run, which is the panel opening. The `ITrayContextMenu` should hold the Quit item while the manager runs and lose it after Halt. `SimulateOpen`, `IsMenuItemAvailable(TrayMenuBuilder.QuitId)` and `SimulateClose` let me assert both without a real shell menu. To get the panel and not the set-up wizard, I write `HasRunOOBFlow` as True under the EyeX key. I also write matching installed and acknowledged EULA versions under `SOFTWARE\Tobii\License`, using the `RegistryValues` helper so the values are undone on dispose. Icon drawing needs WPF resources, so I register `TrayIconTests.IconRecorder` as both `ITrayIconRepository` and `ISpinnerIconUpdater`. The icon itself waits for a Windows taskbar, so I don't wait on it. Resolving and running go through `TestProgram.KeepingSynchronizationContext`, and I build the container with `TestProgram.CreateContainer()` to match the other tests. With the module list gone, most of the `using` lines for the module namespaces can go too.

The hard part is what Run leaves behind. A TrayManager that has run keeps waiting for the open-tray named event for the rest of the process, as the real tray does for its lifetime. Halt does not appear to end that wait. A later test that signals the event to check its own handler could have the signal taken by this leftover waiter and fail, depending on order. A try/finally can't fix that if the wait can't be cancelled. Running this test in its own process would work, but xunit has no simple switch for that. The cheaper fix is to run it last.

So I move the test into its own class, `TrayManagerStartTests`, in a named collection. I add an `ITestCollectionOrderer`, registered at assembly level, that takes the default order and moves that collection to the end. `OrderBy` on a bool puts false before true and is stable, so every other collection keeps its default order. Parallel runs are already off for the assembly, so "last" really means after everything else. The `StartTests` theory over start modes stays where it is.

There are a few edges. The orderer matches on `DisplayName`. As far as I can tell, the display name of a collection made with `[Collection(name)]` is that name, so the constant has to be the same string in both places, and a typo would silently give no reordering. The assembly attribute names the orderer by type and assembly strings, "Tray.Tests.RunningTrayManagerLast" and "Tray.Tests", and those have to stay in step with the real names. If a second test ever runs a TrayManager, it has to join the same collection.

The test should pin down three things: exactly one panel open after Run, Quit available while running, and Quit not available after Halt. The XML summary on `StartTests` also needs rewording to say it covers TrayManager's start and halt.